The pineapple enemy's collision code has noise in it: a redundant cast on the player's hit box size, passed twice, and a stray double semicolon after the damage line. I want it tidied so it reads cleanly, with gameplay behaviour exactly unchanged.

The pineapple enemy first checks whether the player touches its hit box while not attacking and not already hit. If so, it takes 5 times the difficulty off CurrentHp and calls DamagePlayer. Otherwise it checks a box widened by 8 for a return blow while the player is attacking. Both calls to InPineappleHitBox cast player.hitBoxSize to int. That cast only adds anything if the field is not already an int. It is probably declared as int, but I need to check the declaration and the parameter type before I drop it. If it were a float, removing the cast would change what is passed. The trailing ";;" is an empty statement and does nothing.

This is part of a wider cleanup of redundant casts and duplicated conditions, so I keep the logic as it is. The conditions, the +8 margin and the damage formula stay the same. The cast on Game1.gameDifficulty stays, since that value is probably an enum. The project should build, and a pineapple contact and a return blow should behave as before.